EventTriggerListener declares handlers for drag and submit events, but Unity never calls them. The class does not implement the matching interfaces, and OnSubmit has the wrong parameter type. Drag delegates and the submit callback should actually fire, and each submit should toggle the reported state.

The class already has methods that raise onBeginDrag and onValueChanged. The test file also assigns OnDragClick and OnEndDragClick, so drag methods probably exist as well. None of them are reached, though. The class only lists the pointer, select and update-selected interfaces, and the EventSystem dispatches by interface, not by method name. OnSubmit also takes a PointerEventData, but ISubmitHandler's signature uses BaseEventData. So I add IBeginDragHandler, IDragHandler, IEndDragHandler and ISubmitHandler to the class declaration, and I change OnSubmit's parameter to match ISubmitHandler's signature, which lets the method satisfy the interface.

Without any change, OnSubmit would hand onValueChanged whatever select already holds, so repeated submits would never report a change. I flip select before invoking the delegate, so each submit alternates the value like a toggle. The existing null check on the delegate stays. A test should load a scene, attach delegates for begin-drag, drag and end-drag, and simulate a drag. It should then assert that each delegate fired once and that the drag delegate received the final pointer position. A matching check that two submits report true then false would be worth adding.